The settings tests break whenever the game's store package identifiers change, because they assert exact Play Store URLs with specific app IDs. The tests should still check what matters: Review opens the market details page with the Korean language parameter, and the DL button opens a market details page with no language parameter. They should not depend on particular app IDs.

Today the review test builds one full expected string, "OpenURL market://details?id=com.Renlevel.HappyOink&hl=ko", and checks that the output contains it. The DL test likewise looks for "OpenURL market://details?id=com.Renlevel.Alpaka". Both hard-code package names, so renaming a package or pointing at a different bundle breaks them even though the behaviour is correct. The sharing test in the progress tests has the same coupling, and it is being loosened alongside this one with a regex.

I'll split the output on '\n' and use Assert.Contains with a predicate over the lines. For the review flow, a line must start with "OpenURL market://details?id=" and end with "&hl=ko". That keeps the check on the language while ignoring the ID. For DL, a line must start with the same prefix and must not contain "&hl=". That keeps the difference between the two flows. Matching per line rather than a substring over the whole output means the suffix check has to land at the end of the real URL line. A regex would also work, but a lambda is simpler here. The later Assert.Single on lines starting with "OpenURL" stays as it is and still guards against duplicate opens.